The sermon storage test only checks that a sermon's information and blocks are written and read back once. It does not check that a later edit to only the sermon's date is saved. I want that covered so a date-only edit cannot quietly get lost.

SermonKeepsItsBlocks stores a sermon through m_manager, reopens it, and asserts the title, the series in content.Info and the text of the blocks. That covers the first write only. A common real edit is to change a single field of the information block, such as Info.Date, and save again. If the manager or SermonDocument decides whether anything changed by looking at the blocks or the title, a date-only edit would probably be dropped, and nothing in the test would catch it. I still need to look at how SetContent and Save handle a change to the info alone.

I'm extending the existing test instead of writing a new one, because it already has a stored sermon and a reopened handle. While the document is reopened I set content.Info.Date to "2024-03-12", then call SetContent and Save. After that I open the document a second time through TryOpenDocument<SermonDocument> with documentId and assert that GetContent().Info.Date returns the new value. Reopening matters, because it shows the value reached storage and is not just held in memory. I'll also update the comment above the test.